When the stub fails at one early error path, it shows the error and then quits, so the user gets nothing launched. It should still fall back to running the locally available binary. Separately, if the background package download thread throws, the app can crash or hang. Instead the user should see an error that includes the HRESULT and message.

In the early failure branch, the code sets isFailed, shows the error through CommonUtil.DisplayErrorMessage and returns. That leaves the user with nothing running. Other paths probably launch the local binary through RunLocalBinFile(args), so I want this branch to do the same after the error is shown. I'll keep the error dialog before the fallback so the user still learns why the update didn't happen.

The download loop over compInfo.packages runs on a bare new Thread with no exception handling. An unexpected exception there, such as from GetDownloadPackageUrl or I/O, goes unhandled on a background thread and takes down the process. I'll wrap the whole foreach in a try/catch rather than guarding each call, because any failure should end the download the same way. The catch sets downloadFail = true so the existing "if (!downloadFail)" follow-up takes its failure branch. It shows the error by marshalling to progressDialog.Dispatcher, since the UI can't be touched from the worker thread. The text includes Marshal.GetHRForException(ex) and ex.Message, which needs System.Runtime.InteropServices; I still need to check that it is imported. A test should inject a throwing package URL and confirm there is no crash, the message is shown, and the failure path runs.